The access-rights property view throws a null reference exception when the visualization manager exists but has no user management configured, or when the node's data property is missing. It should not crash. In these cases it should treat user management as not configured and, where warnings are enabled, tell the user the same way it already does in the other "no config" path.

Right now, after loading the manager object through `GetObjectToRead`, the code takes `ManagerObject50.VisuUserMgmt` and sets `bMgmtExists = true` without checking it. When that property is null, later uses of `_userMgmt` probably dereference it and fail. Separately, in the `_bForPropView` branches, the group-count comparisons read `_nodeDataProperty.Count` with no null check, so a node with no stored property crashes there too. The fix is to guard both. If `_userMgmt` is null I set `bNoUserMgmtConfigured` and, when `bShowWarningDialog` is on, show `Strings.UserMgmt_NoConfig` through `MessageService.Information`. That mirrors the existing no-configuration handling, so I am not adding a new message or a new state.

For `_nodeDataProperty`, I short-circuit with a null check in front of each count comparison. This skips the resynchronisation block entirely rather than treating null as empty. Whether null should count as empty still needs a look, but skipping it avoids the crash. Tests should cover three things: a manager with null `VisuUserMgmt` leaves `bMgmtExists` false, warns only when `bShowWarningDialog` is set, and a null `_nodeDataProperty` no longer throws in either branch.